Callers of TornevioPopup have no way to reach the layout a popup was attached to, or to ask its width. They also must always pass a background argument, even when they have none. The popup should expose its parent and its width, which is full screen. The background argument should be optional, so shared helpers can build popups more simply.

Today TornevioPopup keeps its parent in a private field, gParent. Outside code therefore cannot find out which AbsoluteLayout the popup lives in. Nor can it learn the popup's width. Because the popup spans the whole screen, that width is simply Tools.Width. The constructor also forces a background string on every caller. Around the project, many helpers are getting default parameters and moving into Common/Tools, so this class should follow suit. I'll add a read-only Parent property that returns gParent, and a Width property that returns Tools.Width. I'll also give background a default of null.

Making the field public would leak the setter; a getter-only property avoids that. One edge case needs checking before I rely on the default: how the constructor body treats a null background. I should confirm that no null-reference or blank-source problem occurs. A test should build a popup with no background argument and check three things: it renders, Parent equals the layout passed in, and Width equals Tools.Width.